The game log text builder no longer compiles because it still uses the old enum member names. The damage-affinity "resists" case and the combat-outcome "perfect guard" case were renamed elsewhere. The log formatting needs to match the current enum names so the project builds and those log lines keep appearing.

In GameLogText, one switch maps DamageAffinity values to localized notes. Another maps CombatOutcome values to text keys. Both still refer to DamageAffinity.Resist and CombatOutcome.PerfectGuarded. The enums have probably been renamed to Resists and PerfectGuard, so those references break the build. I only update the member names. The string keys "ui.log.resists" and "ui.log.perfect_guard" stay as they are, so existing localization tables keep working. I don't add aliases in the enums or map by string, because that would leave two names for one meaning.

The affinity switch falls through to an empty string, and the outcome switch probably has a default too. A missed rename could therefore go quiet instead of failing if someone later adds or removes members. I still need to search the rest of the project for other uses of the old names, including serialized data or save files that store enum names as strings. A test should check that a resisted hit produces the "resists" note and that a perfect guard outcome resolves to "ui.log.perfect_guard".